In the reportgroup table class, and in the sibling table classes, key assignment and table-definition building each store a value in a throwaway local and then use it on the next line. This adds noise across many near-identical classes. The cleanup should tidy this without changing behaviour.

Right now, when reportgroupnum needs a key, the code calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ReportGroupNum), stores the result in a local named key, and then assigns that local to the field. The static method that builds the table constructs a TableDefinition for "reportgroup" in a tableDef variable and returns it after a blank line. Neither local is read anywhere else, so they serve no purpose. The same pattern, under names like maxKey, maxNumKey, newValue and num, appears in fcmrisk, secquestion, dcbatch, mpwkstation and other table classes.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The constructor arguments, the key name and the data source stay exactly as they are, and so do the surrounding comments. I'll make the same edit in each sibling class so they keep matching. No behaviour should change, so the existing tests that save rows and build table definitions should pass unchanged.